In the mobile layout designer, a child that has no column assigned breaks the layout. Saving it or reopening it throws instead of working. Such a child should save and reopen normally, keeping its other settings such as the default text, with its content left empty.

The designer view model builds its children from a saved layout, and builds a layout back from its children. Both mappings copy each child's Content with x.Content.Clone(). A child with no column selected has a null Content, so opening the designer on a layout that contains one throws a NullReferenceException, and so does creating a layout from such a child. Because the Edit command saves the layout from CreateLayout and reopens it next time, the child is lost in both directions. The simplest fix is to make the copy null-conditional, x.Content?.Clone(), in both places. An empty content stays empty, and I avoid inventing a placeholder column that would later be read back as a real one.

The other mapped properties already tolerate missing data: the style lookups use FirstOrDefault with ?. and, when a layout is read, fall back to defaults. So Content is probably the only thing in these mappings that throws on a null, though any code that consumes the saved layout may still assume a column and needs a look. The test adds a child with RowSpan and ColumnSpan of 1 and a DefaultText but no column, calls CreateLayout, and constructs a new designer from the result. It then asserts that the single child's Content is null and its DefaultText survives.